Once the client's statement is given in the office, the case can stall: nothing guarantees a further person is brought in, and a living character's claim may mention only the client or the victim. Every claim should point the investigation at somebody new, so the case keeps moving.

The existing office test clicks the client and checks that the console opens with a quote and that `Case.client.statgiven` is set, but it never checks where the case goes after that. I want two guarantees. First, after the client speaks, the office text lists some actor from `Case.Actors` who is neither client nor victim. Second, for every non-dead feature in `World.Story.features`, every claim gathered through `Adventure.Stage.CollectBits(who, "claim")` names someone outside the speaker, the client and the victim.

Claims are probably randomized, so one instantiation proves little. I build each `Sentence` twenty times. I skip results that are not valid. I also skip results where the speaker is among the "leverage" targets, because the interview takes those readings differently and they count as claims against oneself. Names are compared with `ToUniqueName()`. Any story claim that fails these checks is a story-data problem, and the test should make it show.